The management console fetches its text in several inconsistent ways: some dialogs read numbered properties on Strings, others index Language.Strings. The dialog that joins a school to an organization should use the same single numbered lookup as the rest, so text retrieval works one way everywhere.

Right now this dialog pulls three kinds of text from Strings._N properties. Entry 16 gives the search type for accountLookup, entry 369 labels the lone Action in GenerateActions, and entries 370 and 349 are the parameter names on the JoinOrganization command. Those last two carry the school ID and the organization ID taken from args.DataContext. Other dialogs are being moved to a single call taking the same index, and some of them used Language.Strings[N] until now. Keeping this file on the old properties would leave two access paths to maintain.

I am keeping every index exactly as it is, so each call should return the same text as before. I am not renumbering or merging entries. The parameter names matter most here, because the server probably matches on that exact text. A test should confirm that a JoinOrganization command built by this dialog carries the same two parameter names and ID values as before. It should also check that the action label and search type stay unchanged.